The host test classes each repeat the same setup: a temp per-user folder, copies of shipped data folders, the static Shell paths pointed at them, a Shell, and cleanup afterwards. In the maker tests this is hand-copied again. It should come from one place, so the tests stay short and their setup cannot drift apart.

Today MakerJobTests implements IDisposable itself. Its constructor makes a "makertests-" temp folder, copies every file from src/StreamingAssets/Tbls into it, and points both Shell.streamingAssetsPath and Shell.persistentPath there. Dispose nulls both paths and deletes the folder, and the test creates its own Shell. EditorJobTests does the same with Tbls and Scenes, and GameStartTests, BuffJobTests and SaveJobTests each have their own version too. I'm pulling this into a HostTest base class. It takes the data folder names to copy, owns the dir and the shell, and deletes the folder only if it exists. MakerJobTests then just calls base("Tbls") and uses the inherited shell.

One thing to keep: the base sets streamingAssetsPath only when at least one folder is copied. So game-only tests still read the shipped data, while the maker reads and writes its temp copy. The base creates the shell before the constructor body runs. That matters only if Shell reads the static paths when it is built, and the maker test used to build its shell after the paths were set, so that still needs a look. The System using goes away because Guid moves to the base. The test itself should still show that the maker writes Scene2_park and Scene1_home_day into the temp folder and that they load back.